Calling LoadLockList or LoadSecurityKeyList again while a load is already running leaves the first timeout timer running. That orphaned timer fires later and can stop the GUI's message loop. Reloading should be harmless: every load should still report completion, and no stale timeout should ever fire.

Today each load sets the status to LOADING and assigns a fresh Timer to dbLoadTimer, wiring its Tick to timer_Elapsed. It never stops or releases the timer that field already held. After a second call, the first timer is unreachable from the list but keeps ticking. When it fires, timer_Elapsed runs against a load that has already moved on, and the test's failure message says this can bring down the GUI thread's loop. The fix is to call StopTimeOutTimer() just before creating the new timer, so at most one timeout timer exists per list. The key list's load probably needs the same guard.

I could instead refuse a second load while one is in progress, but that would swallow a completion event that callers may rely on. Stopping the old timer keeps every call's behaviour intact.

The test needs a real WindowsFormsSynchronizationContext and Application.Run on its own thread. It calls each list's load twice, waits well past the timeout, then checks two things: the GUI thread is still alive, and all four loaded events arrived.